The credential type for S3 account credentials is named `CredentialTypes.S3`. That name does not match the `S3AccountCredential` class it maps to, or the naming of the other credential types. The enum member is being renamed to `S3Account`. This mapper still refers to the old name, so it needs to use the new one and keep compiling with S3 credentials mapped exactly as before.

In this mapper, three places refer to `CredentialTypes.S3`. The first is the switch that converts a config-cache credential into a typed one, where the `S3` case calls `ToS3AccountCredential`. The second is `ToCredential` for `S3AccountCredential`, which sets `CredentialType = CredentialTypes.S3`. The third is the reverse switch, which casts to `S3AccountCredential`. The enum member is being renamed, so all three references have to move to `S3Account`, or the file will not compile. I could keep the old name as an alias, but that leaves two names for the same concept. A plain rename is cleaner, and it keeps the switch cases in step with the class names.

One thing still needs a check. If `CredentialTypes` values are stored or serialized by name anywhere, for example in config or a cache, then stored data saying "S3" would no longer parse. Numeric storage is unaffected by the rename. Other references to the enum member elsewhere in the project also need updating. A round-trip test should pin this down: map an `S3AccountCredential` to a credential and back. The test should check that the type is `S3Account` and that the access key and secret survive the round trip.